With the alternative "is less than", the one-sample Wilcoxon signed-rank test reports an exact p-value that leaves out the observed value itself. The p-value comes out too small and the test can wrongly reject. The lower tail should include the observed statistic, just as the upper tail already does.

For iWhichAlt = 3, iW is currently Ceiling(Tnegative). The comment says Ceiling does for the lower tail what Floor does for the upper tail, keeping it inclusive. P(T+ ≤ t+) equals P(T- ≥ t-), which is 1 − P(T- ≤ t- − 1). Passing Ceiling(T-) gives 1 − P(T- ≤ T-) instead. That is the strict tail, and it drops exactly the mass at the observed value. The upper-tail branch uses Floor(Tpositive) and is already inclusive, so only this branch needs fixing. The fix is to subtract one after the ceiling, and I'll update the comment to match.

Tie-averaged sums ending in .5 still work. T- = 29.5 means T+ = 6.5, and P(T+ ≤ 6.5) = P(T- ≥ 30) = 1 − P(T- ≤ 29). That is Ceiling(29.5) − 1.

A test should run the data 5.1 6.3 4.8 7.2 6.9 5.5 8.1 7.7 against a median of 7.4 with "is less than". That gives T+ = 6 with n = 8. It should pin P(<=6) = 0.054688 (14/256) and "Fail to reject the null hypothesis". The current code probably reports a smaller value here and rejects.